On the Document Delivery turnaround time report, the results vanish as soon as the user does anything that posts back, such as paging or sorting a grid or changing chart options. The tabs disappear and the grids come back empty, so the user has to run the report again. Results should stay on screen, with their data, across postbacks. Each basic summary grid (articles, loans, overall) should also have a footer total, so readers see the overall average turnaround without adding the steps themselves. The same behaviour is wanted on the Lending, Borrowing and electronic delivery turnaround pages.

The page hides the tab control in OnInit on every request. The grids keep no data of their own between requests, so on a postback they have nothing to render unless something rebinds them. The page already holds the report tables in the properties ASPxGridViewArticlesBasicDS, LoansBasicDS, OverallBasicDS, ArticlesDetailedDS and LoansDetailedDS, and a ViewState flag can record that a report was created. No code puts the grids back together on postback, and that is why the results disappear.

I will add a Page_Load that runs only when IsPostBack is true. On the first request nothing has been generated, so there is nothing to restore. On a postback I first check whether the report data is still usable. All five tables come from a single call to DocumentDeliveryReports.GenerateTurnaroundTimeReport. If the "reportCreated" flag is missing, or any of the five tables is null, I regenerate the whole report and do not try to patch up individual tables. Rebuilding only the missing one would still mean running the full report, and it could leave the grids out of step with each other. The request is built from the current parametersControl values: BeginDate, EndDate, Sites, DetailedArticles and DetailedLoans.

While regenerating, I also clear and refill the series on the three charts, set the detailed grids' visibility from the request's detail flags, and show ChartOptionsControl1. Then I set the flag. The footer comes in here as well. The step rows in each basic grid are averages that add up to the overall average turnaround. So on the articles, loans and overall basic grids I turn on ShowFooter and add two total summary items. One is on "Step" with the text "Total", and the other sums "Average Days" with format n2. These field names have to match the columns the report produces, and that still needs checking against the report tables.

Apart from regeneration, every postback that has data needs to make the tab control visible again and set DataSource plus DataBind on all five grids. I guard this on ArticlesBasicDS being non-null. After regeneration all five tables should exist, and the guard keeps the page from showing empty tabs if the report returned nothing. I also want to confirm that these DS properties live somewhere that survives a postback, probably session or view state. If they don't, every postback would regenerate the report. The result would still be correct, only slower.

The pattern needs its own copy in each sibling page, adjusted to its controls. Lending and Borrowing also pass Groups. Borrowing has a sixth table, OverallManual, with its own chart and footer. The electronic delivery page has only the articles basic and detailed tables and uses GenerateElecDelTurnaroundTimeReport. The DevExpress.Data and DevExpress.Web.ASPxGridView usings are needed for SummaryItemType, ASPxSummaryItem and ASPxGridView.

A test should run the report, then trigger a postback such as paging a grid, and check three things: the tab control is visible, all grids still hold the same rows, and the detailed grids follow the chosen detail options. It should also simulate losing one stored table and confirm that the report is regenerated from the current parameters. Finally, it should check that the basic grids show a footer reading "Total" with the step averages summed to two decimals, and that the charts are not left with duplicate series.